The eJudge messaging helper has a number of small style problems that make it harder to read and maintain. Parameters and locals use PascalCase names such as TargetId, DoCmd, MsgData and Crossings. There is a misspelled parameter, devicdeId. A few variables are given a throwaway initial value and then immediately reassigned. A boolean is compared against true. I want this class, and the matching spots in the message classes and the auto-config thread, cleaned up to follow normal C# conventions. Nothing observable may change: message formats, command codes and public signatures apart from parameter names must stay the same.

Right now the helper builds eJudge strings and sends queue messages, but the code is noisy. In the constructor a temporary `formatter` is created only to be assigned to `_outQueue.Formatter`. In `GetMarksForJudge`, `result` is set to an empty string and then overwritten with `round.Qualifieds.Count.ToString()`. `GetDataForJudge` does the same with `data`. It also declares a PascalCase local `Crossings` and tests `round.RoundType.IsFinal == true`. `ClearDevice` takes a misspelled `devicdeId`, and `SendMessage` takes `TargetId`, `DoCmd` and `MsgData`. These names look like the properties of `TMQeJSMsg` they are copied into, so the initializer reads `DoCmd = DoCmd`. That is easy to misread.

None of this is a bug, just convention drift, so I'll keep the work purely mechanical. I'll inline the formatter and declare `result` and `data` at their first real value. I'll rename `Crossings` to `crossings` and drop the `== true`. `IsFinal` must be a plain bool for that to compile. The comparison form suggests it might once have been nullable, so I need to check its type before removing it. I'll fix `deviceId` and camelCase the `SendMessage` parameters, which makes the object initializer read clearly as property-from-parameter. I'm deliberately not touching the format string, the field order, the `2 : 1` mapping or the command code 122, since devices parse those strings positionally.

I also want the same cleanup in nearby code. The mark, device-state and signature message classes call `mobileControl.Helper.TpsHelper.TPSSplitter` fully qualified. I'll shorten that to `TpsHelper.TPSSplitter`, which probably needs the right using directive in each file; I need to confirm it resolves. `SignatureMessage` also takes a PascalCase `Message` parameter and keeps a pointless `value` local. The auto-config thread has PascalCase constructor parameters and a misspelled `ipAddeAddress`. Renaming parameters is harmless for positional callers, but any caller using named arguments such as `devicdeId:` would break. I need to search for those before committing.

For testing, the important thing to pin down is that the output strings are byte-for-byte identical before and after. A test should cover `GetMarksForJudge` and `GetDataForJudge` for both a final and a preliminary round, checking that the leading field is 2 or 1 and that `crossings` still emits 0. A test around `SendMessage` via `ClearDevice` should confirm the queued `TMQeJSMsg` carries the expected receiver, target id, command and data.